The video player control needs to expose its state cleanly. Today a platform renderer holding the player through its controller interface can set the playback status and duration but cannot read them back. The player's settings (transport controls, source, autoplay, position) and the position slider's duration and position need to be proper bindable properties with sensible defaults. That way pages can bind to them, and renderers can both push and query playback state.

Right now VideoPlayer implements IVideoPlayerController.Status and IVideoPlayerController.Duration explicitly with setters only, each calling SetValue on StatusProperty and DurationProperty. A renderer can report state but can't ask for it, so I'm giving both members a getter that returns GetValue cast to VideoStatus or TimeSpan. The controller interface probably has to gain matching getters in step, and every implementer and caller should get a look. I'm also declaring the bindable properties at the top of the Properties region in the usual BindableProperty.Create form. AreTransportControlsEnabled and AutoPlay default to false, Status to VideoStatus.NotReady, Duration and Position to TimeSpan.Zero, and Source gets no explicit default. Status and Duration are registered through nameof(IVideoPlayerController.Status) and nameof(IVideoPlayerController.Duration), so the registered names stay "Status" and "Duration" even though the members are explicit interface implementations. PositionSlider gets Duration and Position bindable properties with TimeSpan.Zero defaults in the same way.

I could hold status and duration in plain private fields behind the interface. I won't, because then XAML bindings and property-change notification would not see updates from the renderer. Routing everything through the bindable store keeps one source of truth. Tests should check each default, including that Source reads null before it is set. They should also check that a value written through the controller interface reads back through it and raises a property-change notification for the registered name. For the slider, Duration and Position should start at zero.